Applying settings to the machine-part SYSTEM_ERROR group entry does not reliably reach the right set of system-error alarms, because it is not explicit how alarms that have their own individual settings are treated. Group settings should propagate to exactly the alarms the group stands for.

Today the SYSTEM_ERROR case recurses into every alarm returned by the parameterless GetSystemErrorAlarms on AlarmTypeHelpers. Each child call narrows the already narrowed filter again. That list applies one fixed treatment to alarms with individual settings, so the group apply cannot tell them apart. The helper now takes an AlarmsWithIndividualSettingsMode, which means every caller has to choose. The sensor-side group apply passes Exclude. For machine parts I pass ADJOINED, because the alarms joined to the system-error group are probably the ones this group entry should carry settings to.

The risk is recursion. The comment says the loop only ends if the list never contains SYSTEM_ERROR itself. I still need to check that the ADJOINED mode keeps that true, and look for any other callers of the helper that now need a mode.

A test should apply settings to SYSTEM_ERROR and check three things. It reaches each alarm in the ADJOINED list. It leaves other alarms untouched. It returns without endless recursion.